The music navigation code in the view model casts `MusicPage` to `Page` every time it navigates to an artist, album, genre or playlist page. The property can already be used as a page directly, so these casts only add noise and hide the property's real type. I'd like the navigation calls simplified so they use `MusicPage` as it is. Behaviour must not change: the same pages open with the same query strings, including escaped titles and playlist indexes. Only readability and consistency should improve.

Right now, Artist_open, Album_open, Genre_open, Playlist_open and the playlist-creation handler near the end of the class all navigate the same way. They take `MusicPage`, cast it to `Page` and call `NavigationService.Navigate` with a relative URI. The URIs differ. The artist case goes to MusicArtistsPage.xaml with type=Artist. The album case goes to MusicAlbumPage.xaml with type=Album. Genre escapes the genre name with `Uri.EscapeDataString`. The two playlist paths add the playlist title and an index. The `(Page)` cast is the only thing the five call sites repeat for no reason.

That cast is a no-op as long as `MusicPage` is already declared as `Page` or a subclass such as a phone application page. That is what the rest of the class and the project imply, though I still want to look at the declaration before touching the call sites. If it were typed as `object` or an interface, removing the cast would stop the build instead of changing behaviour, so the compiler will catch it straight away. Since I don't plan to touch the declaration, this change relies on that type already being right.

I could also pull the navigation into a small helper that takes the URI, since five places call `NavigationService.Navigate` the same way. I'm not doing that here. The aim is to remove redundant noise, not restructure the class. Dropping the cast keeps each method readable where it is, and the URIs still sit next to the state they depend on: `SelectedItem`, `LastOpenedMediaFolder` and the `MediaLibrary` call. A helper would mean one more indirection for very little gain.

Edge cases stay exactly as they are, because only the expression in front of `.NavigationService` changes. If `MusicPage` is null, or its `NavigationService` is null, the call throws just as it does today. A cast of a null reference to `Page` doesn't throw, so the failure point is the same. The query strings don't change either. That includes the Playlist_open path, which builds its title from `music.Playlist` without escaping, unlike the genre path and the playlist-creation handler. I'm leaving that alone because it is unrelated to this cleanup.

Tests should confirm that each open method still navigates to the same page with the same query string. That means type=Artist to the artists page, type=Album and type=Genre to the album page, with the genre title escaped, and both playlist paths with their title and index. If the navigation service can't easily be faked, a clean build plus a manual pass through each of the five entry points is enough evidence. Nothing else in the project should need to change.